The test suites each build their own "LevelSettings_<number>" objects by hand, even where the booted level scene already holds that level's settings object. This leaves duplicates the parser might find instead of the scene's. Tests should use the scene's real level data and change only what they need.

In the tracking test, before the level-played signal goes out, I make a fresh "LevelSettings_0001" object with the three empty setters and a comment that level 1 has no boss target. If the scene already holds that object, the parser looks it up by name and could get either one, so the test probably isn't checking what its comment says. The other suites do the same kind of thing, in loops over levels 1 to 4 or in their start helpers. So I'll put one shared lookup on GameWorld that finds the named object and only creates one with the three setters when it's missing.

The tracking test sets nothing on the object, so it needs no call at all. It can just rely on the scene's level 1 data, and I'll reword the comment to say that. The test should still confirm that the "LevelPlayed" event ends with "SUCCESSO" as its "Level state result". I'll check that this holds when the scene's own settings are used.